The Hemisphere JASC command takes the line ending for its outgoing message from a generic ASCII command class outside the Hemisphere command family. Hemisphere commands should set their own terminator so they no longer rely on that shared class. The bytes sent to the receiver must not change, or the receiver will not recognise the command.

Both JascCommand constructors build the full message by hand. The first is "$JASC,GP" plus the upper-cased sentence name plus ",1". The second is "$JASC," plus the talker, the sentence string and ",1". Each ends with BaseAsciiCommand.EndOfMessage. That is the only link left from this class to BaseAsciiCommand, so it can go once HemisphereAsciiCommand, the Hemisphere base type, offers its own constant. I'll define that constant as "\r\n" and point both constructors at it. I'd rather do that than keep a cross-reference into the generic command type. It also follows the same decoupling that swaps Port.OTHER.ToString() for the literal "OTHER" in the JSHOW baud handling. I still need to confirm that BaseAsciiCommand.EndOfMessage was also "\r\n". If it was anything else, this would quietly change what goes on the wire.

FixedResponse "$>\r\n" and Rate One stay as they are. Other Hemisphere commands probably reference BaseAsciiCommand.EndOfMessage the same way and need a look. A test should pin the exact string from each constructor. For a given sentence or talker pair, it should check the "$JASC," prefix, the ",1" rate and the trailing "\r\n".